The Start method in the Analytics component wraps its SDK startup and platform-info event in a stray bare block with misaligned braces and indentation. This makes the method hard to read. The wanted outcome is that Start reads cleanly with no change in behaviour.

Right now Start logs a starting message and then opens a bare brace block with no condition. Inside that block it calls UnityAnalytics.StartSDK, stores the result in lastResult, sends a "platformInfo" CustomEvent with the absolute URL and platform, and logs lastResult. The block adds no scoping that anything relies on, since lastResult is probably a field and nothing is declared inside the block. The closing brace of the dictionary is also indented wrongly. It looks like a condition was removed at some point, or one was never there, and only the braces stayed behind.

I will lift the statements out to method level and re-indent the dictionary initializer so its closing brace lines up with the opening one. I will keep the comment about the debug overlay. The order of the calls stays the same, so StartSDK still runs before the event and the log. I could instead put a real guard on the block, but that would change behaviour, which is not the goal. There is nothing new for a test to check beyond what Start already does: lastResult is set and the event is sent once.